The XML table reader does more than the tables need. Besides public fields, it also fills public writable properties and parses enum values by name. That widens the contract for every row type and makes mapping harder to predict. It should only fill public fields of the same name, converting bools and plain values as today. This matches the wider cleanup of unused public accessors elsewhere.

Right now SetMember looks up a public instance field by the element name. If there is none, it falls back to a public writable property. TryConvert has a special path for enum types using case-insensitive Enum.Parse, then bools, where "1" or "true" in any case counts as true, then Convert.ChangeType with the invariant culture. I want to narrow this so only public fields get set. SetMember then becomes a single check: if the field exists and the conversion succeeds, assign it. Otherwise the element is quietly skipped, as an unknown name is today. I could keep the property branch as a harmless fallback, but that keeps the wider contract I am trying to drop.

The risks are row types that depend on what goes away. Any table whose row class exposes a settable property instead of a field would silently stop being filled. Any enum-typed field would fall through to Convert.ChangeType, which probably cannot produce an enum. I still need to check every type passed to the parser for both cases before relying on this. Tests should confirm that fields are filled, property-only names are ignored, and bool parsing is unchanged.